GetFlags always includes the enum's zero member, such as None, in its result. That means a combined value lists None next to its real flags, and callers have to filter it out themselves. GetFlags should return only the defined members whose bits are actually set in the value, each once. A value with no bits set should give an empty result.

Right now GetFlags takes every value from Enum.GetValues for the value's type, runs Distinct over them, and keeps each one for which value.HasFlag returns true. HasFlag with a zero argument is always true, because every value contains "no bits". So a None member gets through every time, and the doc comment even states this. Callers probably want only the bits that are really set, and a value equal to None should give nothing. My fix is to drop any member whose numeric value is zero before calling HasFlag. I'll use Convert.ToDecimal because it can hold every underlying type, signed or unsigned, up to ulong, so I don't have to switch on the underlying type.

Distinct stays where it is, so aliased members with the same value still show up once. Composite members such as ReadWrite = Read | Write are still returned whenever all their bits are set. That is unchanged and matches the comment. The doc comment has to be updated to describe the new zero handling. Tests should check that None alone gives an empty sequence, that a combined value leaves None out, that aliases appear once, and that an enum backed by ulong with the high bit set works.